The note renderer no longer builds against the current drawing and design libraries. The circle bullet style for numbered note elements is now called by a different name, and the renderer still uses the old one. The bare `Math` also resolves ambiguously in this namespace. Numbered notes with circle borders should again get their "." suffix and centred number position, and the project should compile.

In `NoteDrawingItemRenderer`, the numbered-bullet code checks `noteElement.BorderStyle == ReferenceBorderStyle.Round` in two places. The first appends "." to the number string. The second moves `tmp1` so the number sits like the element text, at `y - (elementHeight - textHeight) / 2`. The border enum now names that member `Circle`, so both checks should compare against `ReferenceBorderStyle.Circle`. Other enums are being renamed in the same way, for example `CalloutSourceType.CustomText` and `CalloutAnchorType.PointOnPage`. Keeping the old name through an alias or a duplicate member would only hide the rename, so I update the comparisons directly and leave the logic as it is.

Across the rendering files, `Math` seems to clash with another `Math` type that is visible in these namespaces. I add a namespace-level `using Math = System.Math;` here as the sibling files do, instead of qualifying each call. A test should render a circle-bordered numbered note and check that the number ends with "." and is vertically centred. A non-circle note should stay unchanged.